Two things in client settings policies go wrong today. A policy's Task elements lose everything inside them when a policy is read and written back out: the task survives only as an empty element, so its attributes and child elements are gone. Multi-value integer settings whose option values are written in hex, such as "0x2", make the mask-to-options step throw. The template generator already accepts hex values, so the parser should too. Both should work, and the settings tests should cover them so they cannot quietly break again.

The settings tests never touch either case. The definitions XML gives every option of the Search "Types" setting a decimal value. The policy round-trip test uses a bare empty Task element and only checks that one task comes back. So the mask filter in the core, which calls ulong.Parse on each option value and, by its own comment, throws if any value is not an unsigned integer, never meets a hex value here. And because ClientTask declares no members, serialization keeps nothing from a task. No existing assertion can tell the difference.

On the core side, the filter will read a value starting with "0x" as base 16 and every other value as decimal, the same way the template generator reads them. ClientTask will hold whatever attributes and child elements it was read with, as opaque XML. I would rather keep task content as-is than model a task schema I don't fully know. Preserving it is the point, not interpreting it.

In this test file I change the "Mail, local" option to "0x2" and leave the other two decimal, so one setting mixes both forms. The expected Types values become "0x2" and "4". That pins an important detail: the chosen values keep the option's original text rather than a normalized "2". A fix that rewrote option values to decimal would fail here, and that is intended, because these values feed back into output that other tools read. The policy value that produces this selection probably comes from a mask elsewhere in this test's setup and should still pick the second and third options. I need to confirm that it does before relying on the expectation.

For tasks, the round-trip XML gets a Task with an Id attribute of "t" and a Run child containing "s". After serializing and parsing again, the test should find exactly one attribute with value "t" and exactly one element whose OuterXml is exactly the Run element with "s". Comparing OuterXml checks the element's name and its content together. Using Single on both collections also catches duplication on the way through. The existing attachment and setting assertions around it stay as they are.